The download helper in HardwareServicesUtils is harder to read than it should be. A few names are misleading. The second parameter of DownloadFileOrDirectory is called a directory, but it is used as the full path of the file being written. The loop that splits bucket keys uses cryptic locals. There are also throwaway variables that exist only to pass a value straight through. I want this tidied so the code says what it does. Behaviour must not change: the same listing, the same key and file-name splitting, and the same download and extraction results.

The second parameter of DownloadFileOrDirectory is named localDirectory, but the method does not treat it as a directory. When it is null, the method fetches the URL and returns the response. Otherwise it calls Path.GetDirectoryName on it, creates that parent folder if it is missing, and passes the value itself to File.WriteAllBytes. It also hands Path.GetDirectoryName of the value to ExtractFiles when the content is a zip and a non-empty filename is given. So the argument is a file path, and a reader trusting the name would pass the wrong thing. Renaming it to localPath fixes that. All its uses sit inside this method body, and the listing caller passes the value positionally. Any other callers probably pass it positionally too, but I should check none use a named argument.

In the listing code, the split of each Contents.Key uses i_lastloc and i_length. The second one actually holds Length - 1, the index of the last character, so "length" misleads. I'll call them lastSlash and lastIndex. The condition stays exact: lastSlash > 0 and lastSlash < lastIndex. That means a key with no slash, a leading slash only, or a trailing slash keeps a null fileName and an untouched Key. Otherwise fileName becomes the substring after the slash, of length lastIndex - lastSlash, which runs to the end of the key. Key becomes the part before the slash.

The other cleanups are pure inlining. The local src is always null and only feeds the call, so I pass null directly. The var fileName in the download loop just copies content.fileName, so I use the property directly. Neither affects evaluation order in a way that matters, since these are plain reads.

I'm deliberately not restructuring further, such as splitting the method into separate list and download methods, though the dual null/non-null mode hints at that. This task is readability without behaviour change. To confirm nothing shifted, a test should pin down the key splitting for "a/b/file.txt", "file", "/file" and "dir/". It should also check that downloading to a nested path creates the parent directory, writes the file there, and extracts zips into that parent when a filename is given.